Message IDs sent by player actors come from several separate enums. Because of that, the same number can mean different things to different receivers. The UltraRad hit message and the grabbed-by-enemy notification should instead use the game's shared message type catalogues, so that senders and listeners agree on what each ID means.

Right now, when UltraRad is active, a hit sends itself a replicated message keyed by MessageId.ForceThrow, with the UltraRad status effect type as an IntNetworkMessageExtraInfo value. StartGrabReaction broadcasts MessageId.OnGrabbedByEnemy. Across the project, IDs are being moved onto GameNetworkMessageType for messages sent over the network and GameMessageType for local ones. The other grab starters (lasso, whip, big bite and others) currently broadcast SceneMessage.GameplayObjectInvincibilityStop and are being moved to GameMessageType.PlayerGrabbed with null extra info. So this grab reaction should send the same ID, and any grab listener will then hear a single message. The UltraRad send stays networked with the same flags and payload. I only switch it to GameNetworkMessageType.PlayerStopStatusEffect.

The receivers still need a look. Whatever handled ForceThrow and OnGrabbedByEnemy has to handle the new IDs, or those messages will be dropped without any error. A test should check two things. First, a hit during UltraRad replicates PlayerStopStatusEffect carrying the UltraRad value. Second, StartGrabReaction raises PlayerGrabbed before the state changes to GrabReaction.